When the headset's server closes, its accept thread is aborted instead of ending on its own. Closing the app should leave no background thread behind. Each received frame should also carry only the bytes actually read, not the whole receive buffer, so commands parse correctly.

Today the shutdown code closes `_server` and then calls `_acceptClientConnectThread.Abort()`, clearing `deviceStart` only afterward. Abort is unreliable, and the accept loop has no signal that it should stop. The receive loop also passes the full `bytes` buffer to `ParseCommand` even when `Receive` returned fewer bytes. Short frames then look like longer ones padded with leftovers from earlier reads. Two quick frames can also blur together that way.

I'll clear `deviceStart` before closing the socket. Closing the socket makes the blocking accept throw. In that loop's catch I'll check `deviceStart` and break when it is false, so a shutdown exception ends the thread while other errors are still logged and the loop keeps going. After that I can `Join` the thread rather than abort it. For receive I'll hand `ParseCommand` an exact-length copy built from the first `len` bytes. Tests should check that the accept thread joins promptly once the app is torn down. They should also check that two back-to-back frames each parse with their own bytes, and that a truncated frame is dropped without breaking the link.